In the `Get(GetPrompts request)` handler, the list of prompts that is built and returned is held in a local variable named `g`. The name says nothing about what the variable holds, so the method is harder to read and maintain than it should be. I'd like the local to have a descriptive name. Behaviour, return values and log output must stay exactly the same.

Today the method creates an empty `List<Prompt>` named `g`. If the search returns results and `builder.Evaluator` is non-null, `g` is replaced with the evaluator's output. If there are no results, it gets one placeholder prompt whose text says the search ID was not found. Otherwise it gets one prompt saying the ruleset has a problem. The method then logs the count and returns the list, or returns null from the error path. The single-letter name makes it hard to see at a glance that this list is the method's result.

I'll rename the local to `prompts` everywhere it is used: the declaration, the assignment from `Evaluate`, both `Add` calls, the `DebugFormat` call, and the final return. Nothing else needs to change. This is a pure rename with no change in logic. The `p` temporaries and the `response` variable are left alone to keep the change narrow. The compiler will catch any reference I miss. No new test is needed, though existing tests of GetPrompts should still pass, including the not-found message and the count in the log.